Saving a client in the services form breaks when the fixed price field (txt_PrecioFijo) is left empty. The blank text goes straight into the PrecioFijo field. Many clients have no fixed price, so saving without one should work and store zero.

Right now the save routine in frmServicios_CLI writes Trim(txt_PrecioFijo.Text) directly into RS.Fields("PrecioFijo"). PrecioFijo is probably a numeric column. An empty string then can't be converted, and the record fails to save. The other fields near it, like RazonSocial and Direccion, are text, so empty strings are fine for them. The contact e-mail fields only write when they are non-blank. For a price I don't want to skip the write, because the edit path could leave an old value in place. Storing 0 when the trimmed text is empty is the clearest default and matches the way FormaPago already gets a definite value.

Non-empty but non-numeric input, such as letters or a comma decimal depending on locale, still goes through as before. That probably needs a separate validation step. A test should save a client once with a blank price and confirm that PrecioFijo is 0. It should also save one with a normal value and confirm that the value is stored unchanged.